The trial balance and year-end transfer produce wrong results. Entries dated exactly on the start date are left out of the balance. The debit and credit totals appear in each other's boxes. When the balance does not match, the user is warned, yet the transfer button stays available. The opening entries written for the new year carry each account's remaining balance on the wrong side. When one insert fails, the error message names the code from a text box rather than the account that failed. The transfer must carry correct, complete balances forward.

The balance query groups DocView rows by AccountCode and returns seven columns in a fixed order: Credit, Debit, AccountCode, name, RemainingCredit, RemainingDebit, Kind. The grid and the transfer both read these by position, so index 4 is RemainingCredit and index 5 is RemainingDebit. The totals loop does the opposite. It adds Cells[4] into Debit and Cells[5] into Credit. That puts the creditor total in txtdebtsum and the debtor total in txtdepositsum. The transfer has the same mix-up: it binds row[4] to @Debit and row[5] to @Credit. An account whose Debit is 500 and Credit is 200 has RemainingDebit 300. It should open the new year with a debit of 300, but today that 300 is written as a credit. Every carried-forward balance is mirrored.

I am fixing this at the places that read the columns, not by reordering the SELECT. The comment above the query says the position order must stay as it is, and both consumers rely on it. So debit reads 5 and credit reads 4 in the loop and in the parameter binding. I am also rewording the loop comment so it names cell 5 first for debit, which keeps it matching the code.

The date filter uses AccountDate > @DateFrom. That drops every row dated exactly on the start date, and the existing comment even records this. A document on the first day of the period, which is probably where opening entries sit, never reaches the balance. Using >= makes the range inclusive on both ends, matching the <= @DateTo already there. The comment line about the exclusion goes away with it. AccountDate may be stored as text, since it is filled from transeDateTextBox.Text. If so, >= still behaves correctly only if the dates have a fixed, zero-padded format, and that is worth checking.

In the unbalanced branch, the code shows the error, colours both total boxes LightCoral, and then sets transeButton.Enabled to true. That lets the user carry an unbalanced ledger into a new year right after being told it does not balance. It should be false. The balanced branch handles the normal case, and I still need to confirm that it enables the button. The swap in the totals loop probably never affected the balanced-or-not decision, because exchanging the two sums does not change whether they are equal. What was wrong there was which box showed which figure.

In the transfer's catch block, the message appends accountingCodeTextBox.Text. That says nothing about the row being inserted. row[2] is the AccountCode of the current row, so the user can see which account failed. Parsing is unchanged: a null or non-numeric value still makes Int64.Parse throw and the outer catch reports it. The CASE expressions return the literal 'fail' only on an impossible comparison, so I am leaving them alone.

A test should use two accounts. One has Debit 500 and Credit 200, and one has the reverse. Both should be dated on @DateFrom. It should check that both rows appear, that txtdebtsum shows the RemainingDebit total, and that the inserted Accounting rows carry 300 on the debit side and on the credit side respectively. Another case should give unequal totals and check that transeButton ends up disabled. A forced insert failure should produce a message that ends with that row's account code.